The analytics test checks the boot and settings events but nothing after a level is played. We need to see the full set of analytics calls made while a level is played and probably lost. Only then can the expected level events be pinned down in assertions.

Right now the test goes through boot and the settings screen. It asserts three logAnalyticsEventWithDictionary calls: the settings page_view, the MainSettings navigation_action and the ftue game_action. Then it stops. I don't yet know the exact strings the level flow sends, or their parameter order, so I can't write Called() assertions for them. I'll extend the run first: close the dialog with PanelDlgCloseBtn, then click ButtonPlay and ButtonContinue. To end the level quickly I'll use the approach the lives test in the store tests uses. That means finding the GameManager and calling turnTaken(10, false), which probably uses up the moves and produces a loss. After that I wait 9 so the end-of-level calls go through.

Rather than guess at event text, I'll write every line of AndroidJavaObject.CallLog to a fixed file under /tmp and read the order and formatting from there. That file is overwritten on each run. For now it's only a diagnostic dump. The new steps add no assertions, so the test fails only if driving the level or writing the file breaks. Once I've read the log, I should replace the dump with Called() checks for the level events and drop the file write.